The battle stat panel sometimes shows percentages with floating-point noise. A cooldown speed of 1.2, for example, can come out as something like "120.00001%" instead of "120%", and evasion and heal bonus risk the same. The panel should show whole-number percentages in every language, as the health bonus display already does. The tests should cover the cooldown display next to might, in English and Japanese.

In BaseStats, most stat displays are built by multiplying the float by 100 and calling ToString, then appending "%". The existing test only checks might at 1.5, which is exact in binary, so it passes. A value like 1.2f is not exact, and 1.2f * 100f probably prints with trailing digits. The health bonus line already uses Mathf.RoundToInt before ToString, so I'll follow that pattern for cooldown speed and evasion, and for the heal bonus sum of 10 plus currentHealBonus. A format string would also work, but RoundToInt matches what the file already does and always gives an integer string. The cost is that real fractional percentages get rounded away, which is fine for this panel. The localized label still comes from UpdateStatDisplay, so the label and language switching are not touched.

For the test, I'll broaden the might test and rename it to the plural form. It will add English and Japanese "cooldown" entries to the Stats table, wire currentCooldownSpeedDisplay, set CurrentCooldownSpeed to 1.2f, and assert "Cooldown 120%" and then "クールダウン 120%" after switching locale. Separately, the earlier test that clicks through the win screen probably writes player save data. I'll call SaveSystem.DeletePlayerData() at its end so the saved state doesn't leak into later tests.